The settings screen has a music toggle, but nothing behind it. Pressing it does nothing, and the toggle never shows whether music is on or off. Players should be able to switch music on and off just like sounds. The choice should survive restarts, and music should be on by default.

Right now MusicManager only sets `playing` to the menu loop. It has no idea whether music is enabled. SoundManager already handles its toggle with a PlayerPrefs integer, 1 for on and 0 for off, so I'll follow the same pattern with a "musicOn" key. In Start I write 1 if the key is missing, which makes on the default, and then refresh the UI. A public ToggleMusic flips the value between 0 and 1 and refreshes again. A shared helper reads the key and updates the SettingsToggle on `gameplayUI.musicToggle`. It sets the target sprite to onSprite or offSprite and the text to "On" or "Off".

Because Start reaches into GlobalManager's gameplayUI, that UI and its musicToggle have to exist before MusicManager starts. The scene setup also needs to hook ToggleMusic to the toggle's on and off events.

Tests should check three things. On a fresh save, music shows "On". One click gives "Off" and stores 0. The stored value is still there after a restart.

Whether the audio itself respects the flag is a separate question I still need to look at.